GetOrderedList on the attribute collection throws an ArgumentException when two attributes share a SortOrder. Every attribute defaults to 0, so any two left unset break it. All attributes should be listed, in ascending SortOrder, with ties kept in collection order.

Right now GetOrderedList builds a SortedList keyed on ad.SortOrder alone, so adding a second attribute with the same SortOrder throws. Because m_sortOrder starts at 0, this happens whenever two attributes never get an explicit order, which is the common case. The comment on m_sortOrder even warns about the collision. I want to keep the SortedList return type so callers still get a SortedList back. The key should say both "by SortOrder" and "then by where it sat in the collection". A Tuple of SortOrder and retList.Count does that: Tuple compares component-wise, and Count is unique for each insert because the list grows by one each time.

The catch is that the keys stop being plain ints. Any caller that reads Keys or looks entries up by an int SortOrder probably needs a look. Callers that only walk Values are fine. I'll also reword both comments so they describe the tie-breaking behaviour. The test should mix two default-order attributes with one at -1 and check that the tags come back as C, A, B. That confirms nothing throws, negative orders sort first, and ties keep insertion order.